In the desktop test build, the admin company settings screens treat their choices as independent toggles. Picking the "create new project" call-to-action does not deselect "call", and picking 15 minutes does not deselect 30 minutes. The tests then have to switch the old choice off by hand. The build should behave like the real screens, where choosing one option clears the others.

The desktop state machine builder today sets up the app manager, hides the main back button and fills the country code options. Only the project overview tabs are put into a ToggleGroup. The home-screen CTA toggles (call and project) and the auto-logout toggles (never, 15 min, 30 min, 1 h) belong to no group, so turning one on leaves the previous one on. The company settings test works around this by switching CallToggle off and by setting 30MinToggle off before turning 15MinToggle on. That is not what a user does, and it would let a save path that depends on exclusivity go unnoticed.

The tab setup already builds a ToggleGroup inline. I'll pull that into a small Group helper that takes a name and the toggles, and reuse it for the tabs and for both settings screens. That is cleaner than copying the inline loop twice.

The test should then act as a user would. It turns ProjectToggle on and expects ShowCalls to save as false. It turns 15MinToggle on alone and expects "Minutes15" and the "15 min of inactivity" label. If grouping is missing, these assertions break.